The host builds the main game's scenes in code, but it cannot yet stand up NPC conversations. The dialogue managers need a speech bubble prefab to clone for each line an NPC says, and no such prefab exists among the shared game assets. Without it, any talk that shows a bubble has nothing to copy and fails. What is wanted is a world-space speech bubble that is built once with the other shared assets. It should show the speaker's name and the text as it types out, so NPC talks can run and be observed.

Register builds the shared prefabs under PrefabRoot once, alongside things like InventorySlot, CoinPack and CoinAddAnim, and exposes them as static fields. The dialogue side sets a BubbleDlgManager's "bubbleDlgSample" to GameAssets.Bubble, so the bubble has to live here as one more shared asset. It should not be built inside the dialogue scene. Building it with the others keeps a single copy that every scene can point at.

The SingleBubbleBoxV3 component probably expects its private serialized fields to be wired the way the authored prefab was. So I use Set to fill bubbleBox, bubbleBoxRect, bubbleBoxImage, bubbleLayoutGroup, the two text labels, and the matching name-box fields. The box carries two labels: a hidden one that holds the full line so the layout can size itself, and a display one that gets typed into. It is world space, so I scale the root down to 0.01 to keep UI-sized rects sensible next to sprites. Images and HorizontalLayoutGroups go on both boxes because the component probably resizes them through the layout. That still needs checking against SingleBubbleBoxV3.

The hidden label has to stay out of the observation output. The describe code now skips text with zero alpha, which probably depends on the component hiding it that way. That is worth checking. A test should start a talk with Tuanzi and confirm three things: a bubble clone appears, its typed text and name read correctly, and the hidden copy is not reported.